Every bUnit test that renders client components wires up the client's services by hand, each test differently and each one partial. Tests end up with missing or mismatched registrations. The tests should get one shared, complete client setup that matches how the real client starts, with a logged-in HttpClient.

In this hooks test, the setup calls AddFunBlazorWasm and registers a LogisticsApi by hand. The LogisticsApi wraps an AppHttpClient built from the logged-in client and a NoInspectHelper. Other test classes copy this pattern with small differences. Some set the JSInterop mode to Loose, some add Mud services or local storage, some register APIs as singletons, and one defines its own helper class. The account test even calls the client's Program.AddClientServices directly. The differences mean a test silently lacks a service the real app has. I want one test-side entry point, ClientStart.AddServices(context, httpClient), that every test calls instead. It probably builds on the client's own registration so tests track production.

Here I replace the two registrations with that call and import the LanriNor.Tests.Client namespace. The other test classes switch over the same way. Where a test needs the AppHttpClient or AccountApi, it should resolve them from the container and not construct them itself. Rights seeding in the render-fragment test moves into a shared helper. For this test, loading cost centers through the resolved LogisticsApi and the render count should behave as before.